In the member form under client social data, opening it for a new member writes a row straight away. Pressing Cancel removes that row, but closing the window any other way, such as the title-bar X, leaves an orphan member record behind. Closing without saving should discard the new row just as Cancel does. Saved records and edits to existing members must stay untouched.

Today the constructor sets `_esAlta` from `!_linea.HasValue` before `CrearMiembros` runs, so new-member mode is remembered even after `_linea` gets its value. `btnCancelar_Click` checks `_esAlta` and calls `ServicioDatosSociales.borrarMiembro`. That cleanup is tied only to the Cancel button. Any other way of closing the form skips it, so the pre-created row stays in the data.

I'll hook `FormClosed` in the constructor to run the same cancel logic, so there is a single cleanup path. That means `_esAlta` can't stay true for the whole life of the form any more. Once `actualizarMiembro` has saved, closing would otherwise delete a saved record, so I clear the flag right after the save. Cancel followed by close would also call `borrarMiembro` twice, so the cancel handler clears the flag before deleting. I'll update the constructor comment to match. I still need to check whether the Cancel button's DialogResult closes the form. Tests should cover these cases: closing a new form without saving deletes the row, saving then closing keeps it, Cancel deletes exactly once, and edit mode never deletes.